The boss's left and right turrets have hitboxes far larger than the turrets themselves, so shots aimed elsewhere on the boss can register as turret hits. Each turret's hit area should match its own small body, close around where it fires from.

The turret is made with Prefabs.Child, which adds a BoxCollider2D. The turret also carries a PolygonCollider2D, probably required by TurretMK1 itself. Neither collider gets a size, so both keep their defaults. In Unity a default box is one unit square, and a default polygon is of similar scale. The turrets sit only 0.4 to either side of the boss's centre, so those shapes spread well past each turret. They probably overlap each other and much of the boss body. TurretMK1 turns both colliders off as it dies. That confirms both are the turret's own hit area, and both need to shrink.

I set the box to 0.2 by 0.2 and give the polygon a matching square from -0.1 to 0.1. That keeps the two shapes the same and centred on the turret, which also covers the shoot point placed at 0, -0.1. Resizing only the box would leave the polygon oversized. A test should spawn the boss and check that a hit just outside either small square no longer damages that turret.